The form's load code holds the MultiRow grid's template in a local named `cate`. The name doesn't say what the variable is, and it reads like "category", which misleads anyone maintaining the cell-color setup. The local needs a descriptive name, and the behavior must stay the same.

In the form setup, the code fetches gcMultiRow1.Template into a local called `cate`. It casts its Row to Section and looks up the gcNumCellHojyoBalance number cell. It sets that cell's background to the configured enter color, then assigns the template back to the grid so the grid applies the change. The existing comment already calls it "the template", so the name `cate` clashes with both the comment and the property it comes from. It is unclear what `cate` was meant to abbreviate, and nothing here suggests a category.

I rename the local to `template` at all three uses: the declaration, the cast to Section, and the assignment back to gcMultiRow1.Template. I keep `sec` and `cell` as they are, because they already describe their contents well enough, and renaming them would only widen the edit. The variable is local to this method, so nothing outside it needs to change. There is no new behavior to test. At most I would check visually that the balance cell still shows the enter color.